The blocks in SavePrefs that refresh the ForEach loop lists before each `In` and driven step route the name arrays through an untyped `System.Array` local first. The temporary adds nothing. It hides that a string array is copied into a string list, and it makes the length checks, resize and copy harder to read and check. I want every one of these blocks to read straight from the typed source arrays. The behaviour must stay exactly as it is: same sizes, same contents, same refresh on every step. The companion list-copy blocks elsewhere in SavePrefs should get the same cleanup.

Each refresh block in the int and float loop relays does the same thing. It declares a `System.Array iterator` and assigns `local_Int_List_System_StringArray` or `local_Float_List_System_StringArray` to it. If the loop list's `Length` differs from `iterator_size + iterator.Length`, it resizes the list with `System.Array.Resize<System.String>` to that length. Then it copies the source into the list with `System.Array.Copy` and advances `iterator_size`. This runs before `In` on lists 4, 8 and 29, and again before each `Driven` call on 4 and 8, so the list mirrors the current names on every step.

The problem is legibility, not behaviour. The `iterator` local is only an untyped alias for a field that is already a string array. Reading the code, you have to work back to find what `iterator` holds. The declared `System.Array` type also drops the fact that source and destination are both strings. The companion blocks that use `coalesceArray` for `local_78` and `local_84` have the same pattern, so I'll treat all of them the same way.

My plan is to drop the temporary and use the typed field directly in the length comparison, the resize size, the `Array.Copy` call and the `iterator_size` increment. I considered other rewrites of the refresh, such as replacing it with a clone or a fresh array. Those would change semantics. The current code reuses the existing list array when the length already matches, and only reallocates through `Resize` when it doesn't. A downstream node holding the array could notice the difference. I'll also keep `iterator_size`, even though it always starts at 0 and is only added to. That keeps every block in the same shape and leaves the sizing arithmetic exactly as it is. `Array.Copy` with a `string[]` source still binds to the same `Array, int, Array, int, int` overload, so the call does the same thing.

Edge cases stay as they are. An empty source still produces a zero-length list. A source shorter than the list shrinks the list before the copy, and a longer one grows it, so the copy never runs past either end. A null source array still throws when `Length` is read. Only the expression that reads it changes, not when it happens. The `Driven` path still refreshes first, so changes to the name arrays between steps are picked up before the loop advances.

All five blocks in the int and float relays need the edit: the `In` and driven refreshes for lists 4 and 8, and the `In` refresh for list 29. The existing comments about resizing and refreshing still describe the code correctly, so they stay. The same cleanup applies to the `coalesceArray` copies into the `IsInListString` and `AccessListString` lists. Any remaining driven path for list 29 probably follows the same pattern and needs a look so nothing is left half-converted.

Tests should pin down that behaviour is unchanged. After `In`, each loop list should equal its source array element for element. After the source changes length between driven steps, the list should take the new length and contents before `Driven` returns a value. An empty source should give an empty list. When the lengths already match, the list should remain the same array instance. The name-lookup path that pairs an index found in `local_78` with an entry in `local_84` should return the same pairing as before.